In the scheduling/services BI report, parts and labor revenue show as zero for invoice items or services that have no discount recorded. A missing discount should count as no discount, so the revenue column shows the real total. Both the parts revenue and the labor revenue columns need this.

The report's SQL computes FaturamentoPeca as coalesce(notaitem.VAL_TOTAL_REAL_ITEM - notaitem.VAL_DESCONTO, 0). It computes FaturamentoMO the same way from notaservico.VAL_REAL_TOTAL and notaservico.VAL_DESCONTO. In SQL, subtracting a NULL yields NULL. So whenever VAL_DESCONTO is null, the whole difference becomes null, and the outer coalesce turns it into 0. That silently zeroes revenue for undiscounted lines. The outer coalesce was meant only to cover a missing total, not a missing discount.

The fix is to wrap the discount in its own coalesce to 0 inside the subtraction and keep the outer coalesce. A null total, for example when there is no matching note row, still yields 0. I'm not changing the surrounding query structure, and the null placeholder columns in each union branch stay as they are. A test should pin down three cases: total 100 with a null discount gives 100; total 100 with discount 10 gives 90; a null total gives 0. Each case should be checked for both the parts and the labor branches.